In the cut detail report, choosing "受注No" (order number) as a sort key orders the rows correctly, but the key and key-name columns used for that level come from the warehouse fields. Grouping and headings then follow warehouse instead of order number, which makes the report misleading.

In the Select Case over MDL_LZ63_Main.m_curJoken.Key(intNo), the "受注No" branch appends "CUT.JYU_NO ASC, CUT.JMEI_SEQ ASC" to the ORDER BY. It then sets PI_Joken.ColNm_Key(intNo) to "SOUKO_CD" and ColNm_KeyRm(intNo) to "SOUKO_RM". Those are exactly the values the "倉庫" branch assigns, so this looks like a copy-paste slip. Whatever reads these column names, probably for break detection or key captions, compares warehouse values while the rows are sorted by order number. The result is wrong breaks and wrong labels.

The fix is to point both fields at "JYU_NO". An order number has no separate name column, so the number itself serves as its own display text. I should check that the consuming code treats ColNm_KeyRm as plain text and doesn't assume a name-type field. A test should sort by 受注No and confirm that the groups and captions change when the order number changes, not when the warehouse changes.